In the bench viewer on Mono, Left and Right typed on a focused button or on the chart scroll bar move focus or scroll twice instead of panning the zoomed chart once. Keys pressed with the scroll bar focused also fire twice. The tests call the key handler directly, so they never catch this. Typed keys should pan or zoom exactly once, and tests should exercise the real keyboard path.

Right now frm_KeyDown handles both HScrollCht.KeyDown and Me.KeyDown. With KeyPreview on, a key typed on the scroll bar probably reaches the handler twice, so one + makes two zoom steps. On Mono, Left and Right on btnEnter are treated as navigation keys and move focus, so they never pan. The arrow test calls frm_KeyDown through Key(), which skips the whole path. I'll mark Left and Right as input keys in PreviewKeyDown for btnEnter and HScrollCht. I'll keep only Me.KeyDown, and likewise drop HScrollCht.MouseWheel. After each pan, HScrollCht.Value is set back to visibleFrameMin so the bar matches the chart.

In the test module I need TypeKey(ctl, k). It builds a WM_KEYDOWN (&H100) Message for ctl.Handle and runs PreProcessControlMessage. Unless that reports MessageProcessed, it invokes WndProc through Call_. This is the route Mono uses. The test should type Right and Left on btnEnter and check that the chart pans. It should also type Add on HScrollCht and check that the undo count rises by exactly one.